Several public API names are misspelled: EventControl's "RemvoeListener" and AnimMgr's "EnlargeAndCancleByOver". Callers have to reproduce these typos, which makes the names hard to find and awkward to use. They should be spelled RemoveListener and EnlargeAndCancelByOver everywhere, with no change in behaviour.

In this panel, OnDestroy calls EventControl.RemvoeListener(this) to drop every listener the panel owns. The rest-time tip animation calls AnimMgr.EnlargeAndCancleByOver. Both names are typos. The EventControl doc comment even notes that the "RemvoeListener" spelling belongs to the callers, so the typo has spread through the API. The fix is a plain rename of both methods, including the generic RemoveListener<T> overload, and of every call site. I don't want to keep the misspelled names as forwarding aliases. That would leave two spellings alive, and the callers probably all live in this codebase, so updating them together is simple.

Behaviour doesn't change. The arguments stay the same, including 1f, 0.6f, 1f with a null callback here. Other callers that need updating include the panel and mediator OnDestroy methods, the ads button handlers, CameraBehaviour, and the MatchTests and FrameworkTests. The leftover sentence in the EventControl comment should go. Any remaining old spellings still need a project-wide search. The existing framework tests around add, remove and owner-wide removal should keep passing under the new names.